The CalraraCloudServiceApi constructor has a misspelled parameter, currentUuserCredentials. That typo appears in IntelliSense and in named-argument call sites. It should read currentUserCredentials and match the naming used across the HTTP client code. Behavior must stay exactly the same.

The constructor takes the user-credentials configuration as currentUuserCredentials and passes it straight to the base constructor, placed after serviceCredentials and before calraraScopedContext. The double "u" is just a typo. It sits beside a wider cleanup of similar slips, such as usingCuuent becoming currentUserClient in the credentials extension and appSync becoming extension in the cache registration. I rename only the parameter in its declaration and in the one place it is forwarded to base. Its type, IHttpRequestConfiguration<IncludeUserCredentials>, and the argument order stay unchanged, so DI resolution and positional callers are unaffected.

The one real edge case is a caller that passes this argument by name, currentUuserCredentials: …. That call would stop compiling. I still need to search the solution for such call sites and update them. No behavior changes, so existing tests that build this client should keep passing unchanged, and a successful compile is the main check.